On the filter screen, ticking the company checkbox enables the client range and client UDS editors instead of the company ones. Unticking it clears and disables the client UDS field, wiping the user's client selection. The company UDS field is also cleared at times when the company filter is still on. Each checkbox should only affect its own group's editors.

In chkEntComp's handler, the enabled branch turns on cUdsSearchTxt when rdCompEntUds is checked, and cctxtClientClFr and cctxtClientClTo otherwise. These are the client group's editors. The disabled branch empties cctxtCompClFr and cctxtCompClTo, which is correct, but then empties and disables cUdsSearchTxt instead of cctxtUds. The handler was probably copied from the client one without renaming the targets. The fix is to point both branches at cctxtCompClFr, cctxtCompClTo and cctxtUds.

Near line 141, cctxtUds is cleared and disabled in a bare else. That else fires whenever the preceding condition fails, even if the company checkbox is still ticked. I want that reset to happen only when chkEntComp is explicitly unchecked, so I am making it its own test on chkEntComp.IsChecked == false rather than tying it to the earlier branch. The other form has the same bugs, with ctxtCompUdsSel and ctxtCompNamFrom/To, and needs the matching fix.

A test should pin down three things. Toggling chkEntComp on, with either radio state, enables only the company editors. Toggling it off clears and disables cctxtUds while leaving the client fields untouched. The company UDS field keeps its text while the company checkbox stays ticked.